The plain-value overload of Invoke, which takes the failed-user result as an optional out Nullable<short>, starts that field as null. Because the result is always read back as a short, it probably fails on return. Callers using plain values should get a real failed-user number, zero when nothing has been set.

This overload wraps each plain argument in a field wrapper: strings and arrays become FieldArrayReadOnly, and decimals and shorts become FieldReadOnly. The output slot, local6, is declared as a Field<short> and set to null before it is passed by ref to the field-based Invoke. The comment after the call says IFailedUser is always assigned on return and converted through short, so the code assumes local6 holds a real field. If the inner call leaves it null, that conversion probably throws instead of giving the caller a value. The inner overload may also expect a live field to write into, which still needs a look.

The fix is to start local6 at default(short), using an implicit conversion to Field<short> like the one to FieldReadOnly<short> that already builds local5 from ICalledBy. That gives a real field holding zero. I am keeping the short-based read-back rather than special-casing null, since the comment promises the caller a value. I will also update the doc summary to say the field starts at zero. A test should call this overload with arguments that leave the failed user unset and check that it returns without error and IFailedUser is 0.